The settlement purchase-bill form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework. The toolbar, date-range and row-state names it uses have been renamed in that library. Some imported proxy namespaces also now bring in clashing type names or no longer fit. The form should compile again and behave as before. The retrieve button should still reload bills, the close button should still exit, and the begin date should still default to the start of the current month. Printing with no bill selected should still show warning 2003. Sibling forms are being moved to the same names at the same time.

Today the form registers its toolbar with ToolButton.Retrieve and ToolButton.Exit, plus the self-defined "PrintPurBill" button. The button handler switches on those members, and the retrieve case calls RetrieveData. When the form binds, dtc_BeginDate is set with DateTimeType.BeginOfMonth. The print path refuses to read a grid row when CurrentRowState is ContainerState.Browser or ContainerState.Cancel. The framework now names these ToolButton.Refresh and ToolButton.Close, DateTimeType.MonthBegin, and ContainerState.NotModify. The other forms being migrated use the same mapping: Retrieve or Query becomes Refresh, Exit becomes Close, and the old inquiry or view states become NotModify. I follow that mapping here so the forms stay consistent and don't invent their own equivalents.

The row-state check needs care. The old check covered two states, but I can't find a separate cancel state in the new enum to map Cancel onto. Written straight across, both sides of the condition become NotModify, which leaves a redundant comparison. Whether a cancelled container should still count as having no selection still needs a look against the framework. The comment above the check still talks about Browser and Cancel, so it will be stale until that question is settled.

On imports, I plan to drop QUADEDOR.Proxy.SYS03SVCProxy, since nothing in this form seems to need it any more. Several names now probably resolve ambiguously because the SOLRIFEN and QUADEDOR namespaces are both open: GlobalClass, LabelText, PersonsRelatingOrganizationDC and BusinessInstitutionDC. I would rather add using aliases that pin each to its QUADEDOR type than fully qualify every call site. Aliases keep the body untouched, and the sibling forms already take this route. I also alias the DealerSVCProxy, SalPurSettlementSVCProxy and SystemSvcProxy namespaces so that qualified references still resolve. The default branch treats item index 91 as PrintPurBill. That stays as it is, on the assumption that self-defined buttons keep the same index numbering; this should be confirmed.

To verify, the form must first compile. After that, a test should check four things. Clicking Refresh runs RetrieveData and returns its result. Close still passes through the handler as before. On load, the begin date is the first of the current month and the end date is today. Printing with no row selected shows message 2003 and returns false. A manual check that PrintPurBill still reaches its print routine would confirm the index assumption.